The outbound map contract, the interface that turns local item paths, the wait-screen path and audio input devices into values the partner knows, sits in a shared interfaces file with Czech comments. It should live with the sync document code that uses it, documented in the same language.

Right now `IOutboundMap` is declared next to `IMonotonicClock` and `ISyncLog`. It has three members, `ItemValue(itemId, layerId, localValue)`, `WaitScreen(localPath)` and `AudioInput(inputId, localDevice)`. Its only real consumers are the code that builds the master's published document and the field policy's `Shared` method, which translates the wait-screen path and the device names of non-program mixer inputs. So I am taking the interface out of this file and will declare it again beside the sync document code, with Portuguese comments like the builder and policy have. I am not merging it into `ISyncHost`, because the map is a pure translation and has nothing to do with the UI thread.

The signatures must stay exactly the same, and the interface probably has to remain in `RalvaNo.Core.Sync`, since the builder and policy name it without any extra using. Otherwise, or if it ends up declared twice, the build breaks, so the build itself is the first check. A test with a fake map should confirm a few things: item paths and layer sources go out translated, the wait-screen path is mapped only when it is non-empty, program inputs and empty device names are left alone, and without a map `Shared` returns the untranslated copy.